The run page no longer builds against the current machine, logging and prompt APIs. Beyond the build errors, it reads the geometry rotation from a different controller field than the edit page does, so a rotated sheet can be drawn at the wrong angle. A failed work-offset download is reported with the same confirmation style as a successful one. HomePage also needs a way to resume the program as the Start key would, after the operator answers a PLC query with yes. The page should compile, log under its own module, and show rotation and errors correctly.

Today the page does not compile cleanly. The using block applies `using static` to `LaserTableConfigurator`, which is used as a namespace, so that import has to become a plain `using` plus an alias for `LaserDBPage`. `OpResult` is probably a value type now, so initialising `mLoadPgmRes` with `null!` fails and it should take `default`. The alert calls pass `style:`, but the other callers now pass `iWarn:` to `PromptBox.Alert`, so every call site here moves to that name. The controller-status check compares against `EControllerStatus.Cycle`, which probably has to be `Run` to match the current enum. That still needs a look, since it decides whether the paused-program branch runs at all.

The real behavioural fault is the rotation read in the tick. When `NCCode.RotateGeometry` is set, the page reads `DPR_ADD.W_RCP_RISE_POINT` and feeds that value into the editor as the rotation. The edit page reads the sheet angle for the same purpose, and BlockSearchDialog reads it from P-field 1122. I will read 1122 here too, so both views agree. The existing rule stays as it is: -1 from the controller means no rotation, and the editor is rebuilt only when the angle changes or on a first tick.

The block-number lookup also reads through `DPR_ADD`. It uses fields 529 and 530, which BlockSearchDialog reads as the current NC and logic block. I could reach for whichever address table happens to be imported. Instead I would rather declare the numbers in one place under names the other pages can share: `ESysPF` for the P-fields, plus `ADDRESSES.PROD_PLAN_REQ` at 0xE80 and `EProdPlanReqs.PROD_PLAN_ACTIVE` = 10, which HomePage and BlockSearchDialog write while a production plan is active. That way the edit page's `ESysPF.PF_SHEET_ANGLE` resolves to the same value this page uses.

For HomePage I add `AutoResumeProgram(bool iPressed)`. It does what the Start mouse-down path does, apart from the log line: it calls `StartProgram` with `NCDwgEditor.Progress`, or 0 when no program is loaded, and then sets `miStartMouseDown`. That way the existing tick releases the start once the program runs. I don't want a separate resume mechanism here; reusing the same flag keeps a single release path. One edge case: with `mNCNull` set, `NCDwgEditor` must not be touched, and the conditional covers that.

Smaller corrections come along with it. Logging moves from the `TTY` module to `Run`, in the same way the jog page moves to `Jog`. The page-not-found alert calls `.X()` on `EMsg.PageNotFound`, so the translated text appears instead of the enum name. When `LoadSOffsets` fails, the work-offset alert uses `EType.Error` instead of `CONF`, so failure no longer looks like success. The simulator path and the success path keep `CONF`.

A test should pin down a few things. With rotation enabled, the page reads P-field 1122 and treats -1 as zero. The block lookup reads 529 and 530. `AutoResumeProgram(true)` issues a start from position 0 when no program is loaded and sets the mouse-down flag. A failed offset download raises an Error-type alert. It is also worth confirming that nothing else in the project still refers to the old `DPR_ADD` names for these fields.